The embedded-geometry and material editing code in this control does not build against the current Pelvira interop layer. It checks edit and create results against an `hresult` success member that the layer no longer defines under that name. It also casts the embedded object to a type that lacks the `Entity` the edit call needs. The control should compile again and keep its behaviour: re-serialize only when editing succeeds.

Three places in this control call into native editing: `McCreateMaterial` with `this.Handle`, `draftObject.OnEdit()`, and `clonedObj.Entity.OnEdit()` on a clone of an embedded block's object. Each one compares the returned `hresult` to `hresult.Success` before it serializes through `GeometrySerializator.SerializeObject` or reads the old stream with `GetEmbedFieldInfo`. The interop enum probably names its success value `S_OK`, so these comparisons should be written against that. It is the same equality test under the new name, and the success path and the hide-form flow stay as they are. I should not swap to a general "succeeded" helper or a `>= 0` test. That would widen what counts as success, for example S_FALSE, and could re-serialize after a cancelled edit.

The clone branch casts to `McDbObject` and then reaches `.Entity`. `Entity` probably lives on `McDbEntity`, so the cast and the `as` target both become `McDbEntity`. The `null` guard after `as` still covers objects that are not entities: the method returns without hiding the form. The clone still goes inside the `using`, so the original database object stays untouched. Other files also need work, such as the `ApplicationServices` namespace spelling and the `DataPathType` names; those go with this fix. A test should check that a failed or cancelled edit leaves the field stream unchanged, that success replaces it, and that a non-entity object is skipped.